The process collection in the instrumentation namespace can only be enumerated. Callers who need the process that references a given package, the default process (the one with no package references), or a check that some process references a package must write their own loops. The collection should answer these questions directly, matching how ProcessesHelper behaves.

Today the collection wraps mProcesses and supports enumeration, but it has no lookups. I want three methods. GetProcess(packageName) returns the first process whose PackageReferences contains the name, whatever the mode, or null if none does. ProcessExists calls GetProcess and throws NonExistentProcessException, with the package name in the message, when that returns null. GetDefaultProcess returns the first process with zero package references. ProcessesHelper.GetDefaultProcess probably creates a default process when none exists, but a collection has no way to add one to the XML. So here, when there is none, I throw NonExistentProcessException, which keeps the exception type the same for callers.

An empty or null package name is a caller error, so GetProcess throws ArgumentNullException. ProcessExists inherits that behaviour. Both lookups return the first match in order, so duplicates are resolved by position. Tests should cover: a moded and an unmoded reference are both found; a missing package gives null from GetProcess and throws from ProcessExists; a null or empty name throws ArgumentNullException; and GetDefaultProcess returns the first unreferenced process or throws when every process has references.